The shared connection flag on DemoPublic is misspelled "Enabel_flg". Every tab's button handlers, the main form's connect, disconnect and close logic, a doc comment, and the tests all refer to this typo. It makes the code harder to search and read, and it tends to spread into new code. The flag should be spelled "Enable_flg" everywhere. Behaviour stays exactly the same: the same connection gating, the same resets, the same test expectations.

DemoPublic.Enabel_flg is a public static bool that tracks whether the reader is connected. In this form it is cleared during initialization and set to true only when ConnectRLM succeeds, even if the power, frequency or register reads that follow it fail. It is cleared again after a successful UhfReaderDisconnect and in the shutdown path that also stops the loop flags. BtReadRLM_Click checks it and refuses to run while it is false. The other tabs gate their handlers on it in the same way: the select, power and frequency, beep, reset and save, timer, and tag operation handlers. There is nothing wrong with how it behaves. The only problem is the spelling.

I'll do a plain rename rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same state and would not stop the typo spreading. Because the field is a public static, every reference has to change in the same step or the build breaks. That covers the declaration, each gate check, this form's assignments, the XML doc comment on the tag page, and the test that asserts the flag is false after disconnecting. I still need to grep the whole project, including any designer or reflection uses, for leftover occurrences of the old name. For tests, the existing disconnect test should keep asserting that Enable_flg is false and that the status reads "Disconnected". No new behaviour needs to be covered.